The attachment API client wrappers each report add-attachment outcomes under their own names for the same few states. This file uses Complete, Failure, FailedUpload and FailedToSetServerStateToComplete. Other wrappers use names like ErrorUploading, UploadFailed, FailUpload, ErrorFetchingPresignedLink and ServerStateUpdateFailed. Callers that handle results or decide on retries across entity types have to know every synonym. I want one shared vocabulary for eAddAttachmentStatus in every wrapper: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Retry behaviour for each state must stay exactly as it is today.

Adding an issue-list-category attachment, or one on a collection item, runs in three steps. The prepare call fetches the upload URL, the file is uploaded to that URL, and then the server state is set to completed. Each step that fails returns an AddAttachmentResult or AddCollectionItemAttachmentResult holding just enough data to resume. A failed prepare returns only a status. A failed upload keeps the prepare response, the category id and the file path. A failed state update keeps the response and the id but no path. RetryIssueListCategoryAttachment and its collection-item counterpart switch on the status. They throw InvalidOperationException for the success and add-failure cases, jump back into the upload step or the completion step for the other two, and throw NotImplementedException from the default branch.

The problem is not this logic but the labels. Here the four states are Complete, Failure, FailedUpload and FailedToSetServerStateToComplete. The tyre specifications, category and brake disc wrappers each use their own members for the same meanings: ErrorPreparingUpload and ErrorFetchingPresignedLink for the prepare failure, ErrorUploading, UploadFailed and FailUpload for the upload failure, and ErrorSettingAttachmentServerCompleted, ServerStateUpdateFailed and FailSetServerStateToCompleted for the state-update failure. So the enum probably carries many overlapping members. Generic handling, such as WaitForUpload or any UI that reacts to a status, cannot treat results from different entities alike without mapping every synonym.

I will move every wrapper onto one set: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. I considered keeping the existing members and mapping them at the consumer. That leaves the enum bloated and makes the default branch in each retry switch the place where a mismatched name quietly turns into NotImplementedException. A straight rename is mechanical and lets the compiler catch every use once the old members are gone. These names also state which step failed. "Complete" versus "FailedToSetServerStateToComplete" was easy to misread.

Within this file the change is a pure relabel. Each construction site and each case label swaps to the new member, with the same payload as before. The retry mapping stays one-to-one. FailedToUpload re-enters the upload step with the stored FilePath. FailedToUpdateServerStatus re-enters only the completion step. Success and FailedToAdd still throw with the same messages. The doc comments that name statuses need the new names too, so the summaries on the upload step and on the retry method stay accurate.

The enum definition itself, and every other wrapper and caller, has to move at the same time, or the build breaks. I still need to check whether any status is persisted or serialized, by name or by number. Renaming or dropping members could change stored values or break deserialization of results saved for a later retry. Any switch elsewhere that relies on a default branch should also be checked, so that no old-name path silently falls into it.

Tests should pin down, for both the category and collection-item flows, which status each step produces. A rejected prepare call should give FailedToAdd with no response. A failed upload should give FailedToUpload with the file path kept. A failed state update should give FailedToUpdateServerStatus with a null path. Full success should give Success. The retry tests should assert that Success and FailedToAdd throw InvalidOperationException. FailedToUpload should repeat the upload and then the completion. FailedToUpdateServerStatus should call only the completion step, without reading the file.